Two async tests in the API test suite read a pending task's value through its blocking `.Result` property instead of awaiting it. This is flagged by analyzers and can deadlock or wrap failures in an AggregateException. The tests should read the value asynchronously, with the same assertions.

In the first test, `second` is a task from an earlier service call. The assertion counts its results through `second.Result.Results.Count()`. The later test compares `second.Result.FirstName` and `cached.FirstName` with "Ann". Both methods are already async and await other calls, so reading `.Result` blocks a thread inside an async test. If the task has faulted, the real exception arrives wrapped in an AggregateException, which makes failures harder to read. xUnit's analyzer warns about this pattern too.

The smallest fix is to await the task inline inside the assertion expression, as in `(await second).Results` and `(await second).FirstName`, so the tuple comparison and the count stay exactly as they are. Awaiting earlier into a local would also work, but it would change where any exception surfaces relative to the `Server.Received` checks, so I keep the await in place. The task has probably finished by then, so behaviour should not change. Nothing else needs to change, and the assertions still pin the same values.